In the built mission, water and the saw don't behave right. Water has a bare buoyancy effector with default settings, so bodies and the kart don't settle in it the way the mission needs: they should neither sink nor bob up, and should be slowed. The saw is a round blade but has a square hitbox, so objects touch it at its corners. Both should act as they look.

Right now the water prefab adds a BuoyancyEffector2D and sets nothing on it, so it uses the effector's defaults. I don't want to count on those giving the result I need. The mission now has a pool three deep that cuts the street, and the kart is actually driven instead of pushed, so what happens in that water matters. I'll set the fluid density to 1, meant to match the bodies, so things in it neither sink nor rise. I'll also set linear and angular drag to 3 so motion dies down instead of drifting on. I still need to check that the masses and collider areas of the bodies and kart parts really come out at about that density, since the whole idea depends on it.

The saw gets a 2 by 2 BoxCollider2D while its sprite is a round blade. A CircleCollider2D with radius 1 fits inside that same square, so it only removes the corners. SawScript probably reads just the generic Collider2D or collision events, but I should check it doesn't fetch the BoxCollider2D by type. Tests should pin down that an object resting in the pool stays at about the same depth and loses its speed, and that the saw's hits are sized to its circle.